When the launcher starts, it restores a remembered login in the background. If the user logs in manually before that restore finishes, the stale restore can overwrite or tear down the fresh session, or even delete the saved session file. Separately, when an update check ends with an automatic game start that fails, the error vanishes unreported. Both should behave predictably, and a start failure should be shown to the user.

RestoreSession currently assigns a new AccountApi straight to the accountApi field and then awaits Profile on that field. During that await the user can log in, and the login probably replaces accountApi. When the restore resumes, it sends a "profile" message and sets rememberSession as if it still owned the session. On failure it disposes whatever accountApi now holds, possibly the new login's API, then nulls it and clears the session file. My fix is to keep the restore's own instance in a local, api, and to call ImportSession and Profile on that local. After the await I check whether accountApi still equals api. If it does not, a login has taken over and the restore just returns. In the catch block I dispose only the local api, and I reset state and clear the file only when the restore still owns the field. A test should start a restore, complete a login while Profile is pending, and then check that the login's session survives both a successful and a failing Profile.

The second problem is where launchAfterCheck triggers Launch. Nothing awaits that task, so an exception from Launch is lost. I wrap that call in a try/catch that passes the exception to Fail, so the user sees the error. A test should make Launch throw and assert that Fail reports it.